The test for the daily pact reminder does not reflect how a player actually reaches that prompt. It overwrites the notification popup master data with a hand-made entry and calls the tracker directly with a counter callback, so it says nothing about the real flow. We want a test that goes through the gacha as a player would. After a first single pact, the rating prompt appears and the player declines it for good. On the next pact, the daily pact reminder should appear with its real master-data title. Accepting it should turn on both notification settings and return the player to the gacha scene. This protects the ordering between the rating prompt and the reminder, which the current test cannot catch.

Today the test logs in and replaces `NotificationPopup` in the live `MasterData` with a single `DAILY_PACT` entry built in code, titled "Daily pact". It then calls `NotificationPopupTracker.ShowGachaNotificationPopupFirstTime` directly and waits for a `StandardPopupDataModel` on top of the `MVPStack`. It invokes `rightAction` and checks the two `BBPrefs` flags. Finally it confirms that a second call skips straight to the continuation. Because it bypasses the gacha and the rating prompt, it would still pass if the reminder never appeared after a pact, or if it collided with the rate-app popup.

I'll rewrite it to drive the real path. The player buys premium with `BuyPremium(100)` and goes to the gacha with `SceneRouter.ToGachaScene(1)`. A helper performs a single pact: it selects offer id 11, waits for the `EventCutinPopupController`, and taps every cut-in's `OnNext` until the result overlay is inactive. It returns the `GachaResultSceneController`. On the first `OnNextClick`, the rating prompt should come up, since it is probably on in the master data. Choosing `OnNeverShowClicked` should leave room for the reminder on the second pact's next.

I'll assert the title against `master.json`'s `NotificationPopup` entry "2" rather than a hardcoded string. Then I'll press the right button through the `StandardPopupController` view, not through the model's action. That way the test checks the shipped data and the real button wiring.

After accepting, I check that `NotificationsEnabled` and `PactNotificationEnabled` are both true. I also check that the top view is the `GachaSceneController` again, so the continuation really happened. I'm dropping the "asked once" check here. It was tied to the direct tracker call, and reproducing it would take a third pact.

Edge cases worth watching:
- Several cut-ins can be shown at once, which is why the helper loops over all of them.
- Offer id 11 must exist and be priced in premium currency; the helper's comment assumes it is, but that still needs a look.
- The 2000-step run limit must be enough for the overlay to clear.
- If the rating prompt turns out to be off in the master data, the first `TopView<RateAppPopupController>` fails, and the test should make that dependency obvious.